The tester machine tests can pass without proving anything. The objects kept across scenes switch the engine's log off when they start, and these tests detect machine exceptions only through log messages. Any exception thrown after that point is probably never recorded, so the empty-exceptions checks pass no matter what happens. Cleanup is also uneven: two tests destroy the kept objects themselves, while the action tester test leaves them behind for later tests. The tests should see exceptions for their whole run, confirm that each target scene's controller actually came up, and leave no shared state behind.

Right now the constructor only points the host at the data folder and subscribes OnLog to Application.logMessageReceived. Dispose only unsubscribes. OnLog feeds machineExceptions_, and every test ends with Assert.Empty on that list. The MapStartUpEditor and BattleStartUpEditor tests destroy DontDestroyObjects in their finally blocks and step a frame. The ActionTester test does neither, so its kept objects leak into whatever test runs next.

The main problem is the log switch. DontDestroyObjects turns Debug.logger.logEnabled off when it starts. Once that happens, nothing reaches logMessageReceived, so the exception list stays empty whatever the state machines do. I could re-enable logging inside each test after the objects appear, but the moment they are created depends on each tester, and there would be a window in which logs are lost. It is more reliable to create them up front in the constructor: call DontDestroyObjects.LoadIfNotExits, step the engine once so their start code runs and disables the log, and only then set logEnabled back to true before subscribing. Because they already exist, the testers should find them and not create a second set. That probably holds if LoadIfNotExits is what the testers use, but it still needs a look.

That state has to be undone. I will capture the original logEnabled in a readonly field when the instance is built, and restore it in Dispose. Dispose will also destroy the kept objects if DontDestroyObjects.IsValid and step once so the destruction takes effect. With teardown done in one place, the per-test cleanup in the two finally blocks is no longer needed. The finally blocks keep their quitting unsubscription, and the battle test still destroys its own tester object. The ActionTester test then gets the same cleanup without any change to it.

An empty exception list alone does not prove the scene started correctly. Each test should also assert that the scene's singleton is valid: SingletonBehaviour<MapStartUpEditor>, SingletonBehaviour<ActionSimulator> and SingletonBehaviour<BattleStartUpEditor>. The existing checks stay as they are: the quit flag, the quit count of 1, and the active scene names.